When a heartbeat response is processed successfully but saving it to the database fails, the controller still replies 202, so the sender thinks the data was stored. It should get a 400 instead, so it knows to resend. This should match the other response controllers.

Today, when the response parses as a success, the controller calls SaveResHBData and ignores its result. The save logs and archives a database failure itself, but the reply does not change, so a failed write still ends in 202 Accepted. The sender has no signal that anything went wrong. The other response controllers (cash, notification, issuer list) are getting the same treatment, so this one should follow the same pattern for consistency.

The smallest fix is to check the boolean SaveResHBData returns and answer BadRequest("data not saved") when it is false. I keep the logging and archiving inside the save rather than duplicating them in the caller. I need to confirm that SaveResHBData really returns false on a database error or an exception, and true on a normal write. A missing ts attribute throws at the ResponseTime Replace call. The catch logs it, and it probably makes the save return false, which now also becomes a 400. I also update that comment so it no longer says the catch "only logs" it. A test should post a valid heartbeat whose save fails and expect 400 with that body text, while a clean save should still get 202.